The crop-year range derived from nutrient and fertilizer sources takes in every farm in the loaded data, not just the farm being worked on. Other farms' years can therefore widen the minimum or maximum year. The range should reflect only the current farm's sources.

Right now the method filters DataAccess.Data.NutrientSourcesList and FertilizerSourcesList only by CropYear falling between 1981 and 2099. It orders the results by CropYear and treats the first and last entries as the minimum and maximum. Both lists appear to hold records for every farm, so a farm with older or newer source years pulls the bounds for whichever farm is being processed. A farmID is already available in this scope, and each item carries a farmID, so the fix is to add an Item.farmID.Equals(farmID) check to both FindAll predicates. The year bounds stay as they are. Filtering after sorting, or post-processing the min and max, would be clumsier than narrowing the predicate.

Edge cases: a farm with no matching sources now yields a count of zero more often, so the count-based branches that follow need to handle an empty list. That is probably existing behaviour, but worth checking. Equals also assumes farmID is non-null on items. A test should load two farms with different crop-year spans and confirm each farm's range ignores the other's sources.